CommandContext calls its list of option values a "handler", and GetHandler returns it. The name hides what it holds: the values gathered for the option being processed. Callers and the comments around them read confusingly. The accessor and field should be named for what they contain.

Today CommandContext keeps a SchemaList in a field named handler, built in the constructor with the context passed in, and hands it out through GetHandler. The callers use it as a value store. The parsing code adds the option's value to it. ActionSpec.ApplyTo reads the first entry, or null if it is empty. OptionSpec.Apply clears it after ApplyTo returns. Nothing in those uses treats it as a handler, so the name misleads. I am renaming the field to values and the method to GetValues, and updating the doc summary to say it holds the values gathered for the current option. I am not adding an alias, since a leftover GetHandler would keep the confusion alive.

Behaviour stays the same. The constructor still passes this before commandTarget, commandName and exitCode are set, and I only reword the comment about that. Every call site has to move to GetValues: the Add in the parsing path, the read in ActionSpec, and the Clear in OptionSpec.Apply, whose comment also mentions "handler". Other callers outside these files probably exist and need a search. Tests only need to keep confirming that values reach actions and are cleared after a successful Apply.